In the editor's resource panel, a blank scene can be loaded from the 场景 tab, which pulls the server's vmap. Clicking the same blank scene from the 地图 tab, which has no asset bundle, must not stack a second load on top. It should show the unreadable-scene error and leave the scene's contents as they were. Nothing checks this path today, so it could break unnoticed.

Nearby tests already drive the editor through RunInTheEditor with scripted clicks, waits and dumps, and read each dump with Printed(output, n). I plan to cover this flow the same way. First select the 场景 type, click 空白场景's Status twice and wait for "load vmap by trilib", then dump "[Static Scene]". Next switch to 地图, click the same entry and wait for the "AB也许不是此版本的内容" log. Then dump the 信息盒子 buttons and finally "[场景]". I don't need production changes unless the test fails. If it does, that is a real bug to look into, probably in how the map tab handles a missing bundle.

The test should pin three things. The static scene holds 空白场景 after the stage load. The info box shows exactly "场景已经加载完成, 但是里面的数据不可读, 场景加载错误". The final scene has the static scene's position-bearing objects plus one, which I read as the stage root over the unchanged static content, meaning nothing extra came from the map tab. Counting lines that contain " position=" avoids depending on object order. The waits copy the timings the neighbouring tests use.